Several service methods in the Zenlatro.Interchange.Services code put a result into a local variable and then return that variable on the very next line. This adds noise, and static analysis probably flags it as redundant. The methods should return their expressions directly, with no change in behaviour, so the services read more cleanly.

In this file, three methods follow the same pattern. The time-zone lookup assigns the FirstOrDefault match on DisplayName to systemTimeZoneInfo and then returns it. The web time-zone method copies web.RegionalSettings.TimeZone into userTimeZone after ExecuteQuery and returns that. The preference lookup stores the Value of the first case-insensitive key match in value and returns it. None of these locals is logged, checked or used again, so each can collapse into a direct return. The same cleanup fits the exclusion Get and the content-type time-zone mapping in the other services, and probably other spots that a wider search would turn up.

I am keeping each expression exactly as it is and only dropping the variable. ExecuteQuery still runs before the property read, and the comment about a missing key giving a null Value from the default pair stays where it is. I could also switch Where(...).FirstOrDefault() to FirstOrDefault(predicate), but I am leaving that alone to keep the change purely structural. Existing tests should pass as they are: a missing preference key still returns null, and an unmatched time zone name still returns null.